Call sites across the view models check Modbus results against a mix of differently named success codes, such as MB_NO_ERROR, FC_EXECUTED_SUCCESSFULLY, MB_ERR_OK and MB_SUCCESS. They also check for a user cancelling a transfer under several names, such as MB_EXCEPTION_USER_CANCEL, MB_ERR_CANT_CANCEL and MB_CANCEL. This makes it hard to tell whether two checks mean the same thing, and it invites mistakes. The ModbusLib error enum is moving to one name for success and one for a user-aborted request. Every caller, including the extension-module journal view model, should check against that single pair.

In this view model, the success checks compare against MB_ErrorCodes.MB_NO_ERROR. ClearCountersDiagnostic shows "Успешно!" only on that code and returns silently otherwise. Model_MessageLogsChanged runs GetEventLogInfo and then GetUpdatedMessageLog, and both are gated on it. So is DownloadLogsInRange before the collection is updated on the dispatcher. The full download compares the DownloadAllLogs result with MB_EXCEPTION_USER_CANCEL and turns that into -1; any other code is cast to int and returned. Other view models express the same two ideas with different members. The sync journal uses FC_EXECUTED_SUCCESSFULLY, and the USPD journal uses MB_ERR_OK for success and MB_ERR_CANT_CANCEL for a cancelled read. That last name is unclear for a cancel check, and it is exactly the kind of confusion the consolidation should remove.

I am pointing every check at MB_ErrorCodes.NO_ERROR for success and MB_ErrorCodes.USER_ABORTED_REQUEST for cancellation. I am not keeping the old members around as aliases, because aliases would let the scattered spellings live on and hide which value a comparison really means. Renaming at the call sites is mechanical, and the compiler will flag any site I miss once the old members are gone. Other files already need the same treatment: the sync journal, the USPD journal, the algorithm bytecode reader and the backup dialog.

The edge case that matters is the cancel path. DownloadAllLogs has to report a user abort with the new member, or the -1 mapping silently stops firing and a cancel surfaces as a numeric error code instead. That is probably handled in ModbusLib, but it needs a check. The (int) cast of the result should also be looked at in case the underlying numeric values shift. A test should pin three things. A cancelled DownloadAllLogs yields -1. A successful ClearCountersDiagnostic still shows the success message, while any other code returns without one. A non-success result from GetEventLogInfo leaves EventMessageElements unchanged.